The frequency-multiplier lookup in the English and metric NIOSH services is mislabelled and does not line up with the multiplier table. The duration branch called "8 hours" applies the most lenient cut-offs, which are the under-one-hour limits. The "1 hour" branch applies the strictest ones. The multiplier names these services build, from the duration plus the whole lifts-per-minute value, do not match the members the frequency-multiplier switch handles. Durations should read as under 1 hour, 1 to 2 hours and 2 to 8 hours, and each duration and frequency should resolve to its table value.

Today `FrequencyMeasurement` switches on `DurationOption.Hour8`, `Hour2` and `Hour1`. The `Hour8` branch only returns 0 when the origin is below 30 inches and frequency is 13 or more. The `Hour1` branch cuts off at 11, or at 9 for low origins. Those are the limits for the shortest working period, not the longest, so the member names and the comments are swapped against what the code does. For frequency at or below .2 the branch picks `Hour8Point2`-style members, and below 1 it picks `Hour8Point2to1`-style members. Otherwise it builds a name such as "Hour8" + "5" and parses it into `MultiplierOption`. The frequency-multiplier switch is keyed on `One`, `Two` and so on. The names this service builds do not match those cases, so the lookup by name cannot produce the intended table value.

I will rename the durations to `Short`, `Medium` and `Long` and give them comments that match the limits they apply. I will also rename the multiplier members so the built string hits a real member. The members become `Short10Th` and `ShortHalf` for the two fractional bands, then `Short1`, `Short2` and so on for whole rates. The existing concatenation of `duration.ToString()` and `frequency` then works unchanged. A value of 5 becomes "Short5". I prefer this to a hand-written mapping table. It keeps the existing `Enum.TryParse` and `Enum.Parse` structure, and the switch in the frequency-multiplier service can be keyed on the same names. The enums are moving to nested types under static `Coupling`, `Duration` and `Multiplier` classes. The usings therefore become `using static` in this file, the metric service, the frequency-multiplier service and the new tests. Other callers of these enums probably need the same treatment and still need a look.

Some edge cases stay as they are. A whole rate of 1 or more builds a name, but a fractional rate above 1, like 2.5, finds no member. In this service that falls back to `default(MultiplierOption)`. The metric service uses `Enum.Parse`, which throws instead. I am not changing either path here, and I will update the doc comment to say "Short" + "5" rather than "Hour8". The cut-off checks and their thresholds stay exactly as they are. The metric service keeps its 75 cm boundary and this one keeps 30 inches.

Tests should fix the boundaries per duration. `Short` at 12 lifts per minute with a 20-inch origin should give .37. At 13 with the same origin it should give 0. At 15 with a 40-inch origin it should give .28. A full English lift should check every multiplier alongside the recommended weights and lift indices. A metric lift should check the distance multiplier and the weights as well.